The schema-update routine that alters the `seria` column of `WezwanieDoZaplaty_Seria` has two problems. It runs its SQL through a helper rather than the XPO session the application uses for data access. When that step fails, the error box it shows gives no hint of what went wrong. Users and support need to see the actual failure reason.

Right now the method builds an ALTER TABLE statement that redefines `seria` as VARCHAR(10) NOT NULL with default '1'. It runs that statement through `DB.ExecuteSQL`. If anything throws, the catch calls `MessageBox.ERR_Show()` with no arguments, so the caught exception `B` is ignored and the user gets a generic error with no detail. The comment above already warns that existing NULLs or longer codes may be rejected. Those are exactly the failures someone needs to read about.

I'll execute the statement on `DevExpress.Xpo.Session.DefaultSession` through `ExecuteNonQuery`, which probably keeps it on the same connection as the rest of the XPO data layer. In the catch, I'll call `System.Windows.Forms.MessageBox.Show` directly, passing `B.Message` with the title "Błąd", an OK button and the error icon. I'm using the fully qualified name because `MessageBox` in this namespace appears to resolve to a custom class. The method still returns false on failure and true on success.

A test should force the ALTER to fail, for example on a table holding a NULL `seria`. It should check that the method returns false and that the message shown carries the database's text.